Several parts of the app do their network calls on the main thread, so screens freeze while the portal responds and hang forever if it never answers. A logger server that refuses the token or fails partway should send the user back to the login screen, but the dam screen does not. Passwords containing characters like # or % fail to log in. The SMS screen shows only the last rain and water reading when a dam has several. The app should stay responsive, show every reading, and accept any password.

Right now the dam list, the dam button screen and the SMS screen all call Helper.GetResponse straight from OnCreate or from a method it calls synchronously, and GetResponse blocks on .Result. If the logger server accepts a connection and then sits there, the activity never finishes creating. DamActivity has no error handling at all around GetLoggerList. GetResponse itself only deserialises on success and otherwise falls through to return null, so a refused or failing response probably surfaces later as a null reference rather than as a clear failure. Calling EnsureSuccessStatusCode before that fall-through turns a bad status into an exception that the callers can catch.

I'll move each fetch onto a plain System.Threading.Thread and marshal the view work back with RunOnUiThread. Converting the whole chain to async/await would be cleaner in the abstract, but GetResponse is synchronous and used widely, so a worker thread per screen keeps the change small and leaves the helper's signature alone. The rule to respect is that FindViewById, setting adapters, adding buttons and setting text all happen inside the RunOnUiThread block, and only the HTTP call and its error handling happen on the worker. In DamActivity, GetLoggerList gets a try/catch that starts MainActivity and returns an empty array, so the UI callback simply adds no buttons. DamListActivity already catches exceptions around its fetch, and I'm assuming its handler already routes to login. The stalled-server test will confirm that.

On the SMS screen the rain and water loops assign the text view on every iteration, so only the final model survives. Switching to += accumulates each entry. That relies on the text views starting empty, which the existing expectation of "textViewRain: Date:" right after the label suggests.

For login, the user name and password are pasted raw into the auth URL. A # starts a fragment and a % begins an escape, so "rain#50%" never reaches the server intact. Escaping both segments with Uri.EscapeDataString fixes it. The test portal needs a ravi account with that password and the display name Ravi Das. That probably lives in the server fixture and still needs a look.

The tests have to change because content now arrives asynchronously. An Assert.Contains immediately after the activity appears would race the worker. I'll add a Shows helper that waits on Device.Screen containing the text, and use it wherever the screen is filled by a fetch. The dam-pick test must wait for the last list row before picking an index. The SMS expectation should include a second rain entry to pin down accumulation. LogIn takes an optional user name so the escaped-password case logs in as ravi after deleting the stored account. For the hang case I'll open a TcpListener on loopback port 0, point LoggerURL at it, store a login and open DamListActivity. Then I'll accept the connection, restore the real URL, stop the listener and close the accepted client. Only then should MainActivity appear, which proves the UI wasn't blocked and the failure path runs. DamActivity gets the refused-token check too.

One edge case is that LoggerServer is static test state, so the URL must be restored before anything else runs. Another is that the DamActivity catch calls StartActivity from the worker thread. Android generally allows that, but it's worth watching if the test flakes.